The Friends service's search and record navigation do not work. Searching a column never matches what the user typed, because the query is malformed and compares against a fixed string instead of the input. Moving to the next, previous, first or last friend by a chosen column fails. Building the drop-down lists for the friend forms also breaks. I want column search to return the matching values in sorted order, navigation to return the right friend id, and select lists to be filled again. Person, Job and Messages share the same code and need the same fixes.

The search method builds an Entity SQL string by hand. It reads "SELECT column FROM db.Friends WHERE column LIKE '@key'\" ORDER BY column". That has several faults: a stray escaped quote, the parameter wrapped in quotes so it becomes a literal, a container name of db, no row alias, and a plain SELECT where CreateQuery<string> needs a scalar result. On top of that, the ObjectParameter named key is given the literal string "value" rather than the value argument, so the user's input is never used. I'll rewrite the query as SELECT VALUE it.column FROM WorkEntities.Friends AS it WHERE it.column LIKE @key ORDER BY it.column and pass value as the parameter. The IsColumnName guard stays in front, so only known column names reach the concatenation. Whether value carries its own wildcards depends on the callers, and that still needs a look.

Each navigation method sorts with a string OrderBy, four of them after filtering with a string Where, and then projects through SelectValue<int>("it.id"). I'll replace that projection with AsEnumerable().Select(x => x.id). The id access is then a typed property that the compiler checks. Ordering is unchanged because the sort still runs in the store before enumeration. The cost is that whole Friends entities are materialized instead of bare ids. For FirstOrDefault the enumeration stops after the first row. The LastOrDefault paths already enumerated on the client, so they read everything either way. I accept that to keep one shape across all six methods. When nothing matches, FirstOrDefault and LastOrDefault return 0, the same default the int projection gave before, and the existing catch blocks stay in place.

MakeSelectList calls GetSelectList as if it were a member of the service. The lookup belongs to the repository, so the call has to go through _repository.GetSelectList. I should confirm that the repository exposes it with a (table, column) signature that returns something SelectList can bind to through Value and Name.

The Person, Job and Messages services carry the same code and get the same edits. The Messages search already binds value and has no stray quote, but it needs the same SELECT VALUE form, the WorkEntities container and the it alias. Tests should check four things. A search with a known prefix returns the matching values in sorted order. An invalid column returns null. Next and previous from a middle record return the adjacent id under the chosen ordering. Navigation from either end returns 0.